There is no test proving that canceling an export stops it before anything reaches the database. The fake view in the safety stock tests drops every progress report, so a test cannot cancel exactly when the export begins. The test fake needs to let a test react to progress updates so this can be checked.

The fake view in Lokad.Tests.SafetyStock already lets tests react to description changes through OnDescription and to dialogs through EventsDialog. SetProgress, however, has an empty body, so progress reports vanish. The export test wants to call Cancel at the moment progress reports 0, which is probably the first report of the run. After that it wants to check that reorder_point for SKU A-1 is still DBNull and that Error holds a WorkFailedException. I am adding an OnProgress hook that matches the existing style: a public Action<int> field whose default does nothing. SetProgress will pass its value straight to that hook, so existing tests keep working unchanged.

This only helps if cancellation really surfaces as an error. Today OnWorkCompleted in the presenter checks only e.LastError, and a cancel without an exception would finish silently. That handler needs to treat e.Canceled as a failure too, and build a WorkFailedException("Operation canceled") when LastError is null. The test should pin down two things: the error type and the untouched database value. Because the hook is a field and the test reassigns it, the test should reset OnDescription first so an earlier cancel handler cannot fire again.